National attributes on S-57 features (the NATF field) do not come through correctly when a cell is parsed. The code for each national attribute is read from a subfield that NATF does not define, so the reported attribute is wrong or missing, while ordinary ATTF attributes work. Language-specific values such as national object names therefore never reach the output. A national attribute should be read and reported the same way a normal attribute is: under the catalogue name for its code, with its value. A test should cover this.

In the feature-record code, national attributes are read by calling GetIntSubfield on the "NATF" field for each attribute index with the subfield name "FFPT". FFPT is the name of a different field, the feature-to-feature pointer. It is not a subfield of NATF. By the S-57 definition, and by the DDR the test builds, NATF has the same layout as ATTF: a repeating ATTL code (b12) followed by an ATVL string. Asking for a subfield that does not exist probably gives back 0 or a failure flag rather than the real code. The lookup that follows then either finds nothing or finds the wrong attribute, and the national value is lost. ATTF is handled in the same loop style and works, which points to this single wrong subfield name as the cause.

The fix is to ask NATF for "ATTL", which matches the field's layout. I considered making the NATF read share the ATTF code path outright. The read is already parallel, though, and only the name is wrong. Changing one argument keeps the change small and leaves the value read and the attribute-name lookup untouched. National values can be in a lexical level other than ASCII. This fix does not touch how ATVL is decoded, and the test uses plain ASCII so it stays out of that question.

The existing parse test uses a stub consumer that counts layers and colours and collects coordinates, but its AddAttr does nothing, so no test can see attributes. I will give the test class a list of strings and have AddAttr record "name=value" pairs. The synthetic cell then needs the field. The DDR's leader tag list and field definitions get a NATF entry with the same ATTL/ATVL format as ATTF. The point feature for node 7 gets an ATTF field (attribute 1, value "5") and a NATF field (code 116, value "Kai"). Having both on one record matters, because any mix-up in field indexing between ATTF and NATF would show up there. Both fields need the unit terminator after the string and the field terminator. The attribute code is a little-endian b12, so 116 is written as 0x74 followed by a zero byte.

For the check, I don't want to hard-code the catalogue name of attribute 116 in the test. That would tie the test to catalogue contents. Instead the test calls the converter's non-public instance method findAttrName through reflection with the code 116 and two output slots. It asserts that the lookup succeeds and then that the recorded attributes contain that name joined to "=Kai". If the code were still read from the wrong subfield, the value would be filed under a different name or not reported at all, and the assertion would fail.

Edge cases to keep in mind: the point feature now carries extra fields, so the existing assertions on coordinate count, positions and the sounding depth must still hold unchanged. The fields are appended after FSPT, so the FRID and FSPT offsets within the record do not move. The sounding feature for node 8 still has no attributes, which keeps a case with no ATTF or NATF at all in the data.

The test should pin down three things: that code 116 is a known catalogue attribute, that the NATF value reaches AddAttr under that attribute's name, and that adding the new fields does not disturb the geometry already checked. The ATTF entry gives a contrasting normal attribute on the same feature, and asserting on it as well would be cheap if that seems useful.